The type editor's validation code is cluttered with throwaway boolean locals such as b, flag, o and isValid. Each holds a validator result for exactly one following if statement and is never read again. The names say nothing, and one declaration is even mis-indented. This makes the parameter-code, constant-name/value and formula checks harder to scan than they should be. I want these checks to read directly as conditions, consistent with the same cleanup going on in sibling editors and utilities. Every message, early return and order of checks must behave exactly as it does today.

In the parameter-add path the code calls Validator.IsNumber on paramNameCode and stores the result in b. It tests b and shows SID_VALID_CODE if it is true. It then calls IsAlphaNumeric, stores the result in flag, and shows the same message if flag is false. The constant path does the same three-step dance on nameCode (SID_VALID_VAL) and then on value with a local named o (SID_ENTER_NO). The formula save path stores this.Validate(synTaxBox.Text) in isValid and shows SID_INVAL_EXP when it is false. None of these locals is used after its if, so they carry no information. They only add lines and opaque names, and the "bool o" line has a stray leading space.

The fix is to put each call directly inside its condition. I considered the other option the code suggests, which is keeping the locals but giving them descriptive names, like the sibling editor's isDecimalVal and isAlhaNumeric. But that editor is being changed to inline its calls too, so inlining here keeps things uniform. I'll keep each existing comparison form as it is, "== false" included, instead of rewriting it to "!". That way every edit stays mechanical and easy to verify by eye.

Behaviour must not move. Each validator call still happens exactly once, at the same point, in the same order relative to the other checks and early returns. Short-circuiting doesn't change, because every condition contains a single call. The duplicate-name check before IsNumber and the rdFormula.Checked gate around Validate stay where they are. If any of these validators has side effects (Validate probably touches localCopyOfParams, judging by the comments), those effects still run exactly when they did before. The string resource IDs and their trailing comments stay untouched. The mixed use of SID_VALID_CODE versus SID_VALID_VAL stays as it is, since this is purely a readability change.

The same pattern appears in other places. The sibling type editor has the same IsNumber/IsAlphaNumeric pair. The utilities formatter has several CanConvertToDouble calls with an out parameter, and there the out variable resDouble must still be declared beforehand, because it is used inside the branch. Those get the same treatment. Other files probably have the same idiom too, and they should be swept so the style doesn't stay half-applied. I should also check that no later code in these methods reuses a name like b or flag, because removing a declaration would break a compile that relied on it.

For tests, behaviour should be pinned at the dialog-logic level. A purely numeric code is rejected with SID_VALID_CODE, and a code containing a space or symbol is rejected the same way. A valid alphanumeric code proceeds. For constants, a numeric name gives SID_VALID_VAL, and a non-numeric value gives SID_ENTER_NO. In formula mode an invalid expression gives SID_INVAL_EXP, while script mode saves without validating. Each case should confirm the early return leaves the collection unchanged.